The comments around triangle edge detection in LevelController name the wrong board edges: the top-edge check is described as the left edge and vice versa. This misleads anyone reading or renumbering the direction codes. The comments should describe each edge correctly.

In getTrianglesJumpingOffEdge, the condition origPos % height == 0 with direction 0 is called the left edge. The check origPos >= 0 && origPos < height with direction LEFT is called the top edge. Given how positions are indexed, a remainder of zero modulo height marks the first cell of each column, which is the top row. Positions below height make up the first column, which is the left edge. So the two labels are swapped. The note where JUMP, RIGHT and the other codes are assigned repeats the same mistake, since it says the literal 0 tests the left edge. That also needs correcting, so the warning about renumbering stays accurate.

I'm only fixing the wording. Swapping the literal 0 for JUMP is tempting, but it changes code, and I want this edit to leave behaviour exactly as it is. The middle branch, and any other place that reasons about edges, probably deserves a quick look for similar mislabels. No behaviour changes, so existing tests need no update. A useful test would pin that a triangle in the top row with direction 0 keeps its original position and has canMove false.